The shop item UI code is hard to read because its names are wrong. The local that holds `TimeSinceUnlock` is called `unlockRatio`, but it is a time in seconds, not a ratio. Readers then misread the comparisons against `UL_Pulse` and `UL_End` and the unlock animation maths. `Initialise` names its argument `upgrade` even though it takes a `TowerType`. The unlock sound is played through the static helper class instead of being called on the sound itself. Cleaning this up should make the unlock and purchase animations easier to maintain, with no change in behaviour.

In the item refresh and the button-update routine, each path reads `TimeSinceUnlock` once into a local named `unlockRatio`. That local is compared with zero, with `UL_Pulse` and with `UL_End`. It is passed to `Mathf.InverseLerp` to drive the lock icon's scale, wobble and alpha, the buy button's grow-in, and the advert button's bubble ease, where `UL_End` is subtracted from it. The name suggests a value between 0 and 1. From the way it is used, it is probably an elapsed time that can be negative before unlock, and the `>= 0` checks that decide the "Unlocked"/"Locked" text rely on exactly that. The name works against the reader in every one of these expressions.

I'll rename the local to `timeSinceUnlock` in both places. This is a pure rename: every comparison, bound and easing call keeps its operands and order. I'll check the strict and non-strict comparisons carefully so none of them changes by accident. These are `< UL_End` for the lock's active state, `> UL_End` for the advert button, `> UL_Pulse` for the buy button, and `>= 0f` for the button state. I'm keeping the local instead of reading `TimeSinceUnlock` inline at each use. The property is read many times in one method, and one snapshot keeps every part of a frame consistent with the same value.

The purchase branch is the other case. `purchaseRatio` is assigned from `TimeSincePurchase` and used exactly once, to evaluate `ShopUI.BuyScale`. A single-use local with a misleading name adds nothing, so I'll pass `TimeSincePurchase` straight into `Evaluate`. The property is read once either way, so the behaviour is the same.

The `Initialise` parameter is a `TowerType` but is named `upgrade`. I'll rename it to `item` to match the `Item` property it sets. This has no effect on callers because C# binds positionally here, though I should check that nothing calls it with a named argument. The same mismatch exists in `UITechItem.Initialise`, which takes a `TechItem` and also calls it `upgrade`, so I'll rename that one too to keep both `IUIItem` implementations aligned. While there, I'll give `UITechItem` a few other clarity fixes of the same kind. I'll rename the unclear pip variable `x` to `pipState`, return the instantiated clone directly from `Create`, and in `UITAlchemy`'s `MatColor.Apply` I'll spell out `amnt` as `amount` in the parameter and its doc comment.

For the unlock sound, the code calls `AudioSourceRandomizerExt.PlayOrNull(ShopUI.Sound_TowerUnlock)`. The class name suggests `PlayOrNull` is an extension method, and if so, `ShopUI.Sound_TowerUnlock.PlayOrNull()` is the same call written the idiomatic way. I need to confirm it is declared with `this` before switching. The null-tolerant name also suggests it handles a null receiver, and extension-call syntax doesn't change that, since the method still receives the null reference.

There is no logic to test directly because nothing changes behaviour. A regression check should confirm the unlock sequence still plays the same way on a freshly unlocked tower. The lock icon should pulse, shrink and fade out by `UL_End`. The buy button should appear after `UL_Pulse` and scale in. The advert button should only show after `UL_End` when an ad reward is ready. The label should read "Unlocked" or "Locked" only while the time is negative. The purchase bounce should still follow `BuyScale`, and the unlock sound should still play once.